Several local variables in the plugin have names that mislead or say nothing. A flag recording that a folder ending in "RUS" was found is named as if it were a temporary override. A list of materials is called a position list. The camera numbering report form is just "form2". Related commands elsewhere have the same problem. Anyone reading the startup path logic, the report dialog or the material-layer grouping has to work out what each variable holds. Rename these locals so their names say what they hold, without changing any behaviour.

In the startup routine that picks the database folder, the boolean TEMP_PATH_OVERRIDE starts false. It becomes true in exactly one place: when versionFolder equals "RUS", path is set to that item, and the Russian defaults such as language Lang_RU are written. Later, the English fallback runs only under the negated flag. So the flag means "a RUS folder was found", and the name rusFolderFound says that directly. Nothing else reads the flag, so the rename stays inside this method.

In the camera numbering command, the CamNumReport instance gets its caption from the "Camera Numbering Report" entry in the Dialogs section and is then shown as a modeless dialog. I'll call it reportForm. In the material-layer routine, posLayer_list collects one MaterialClass per distinct MaterialDescription and gathers the object ids under each. It is then sorted by materialName and walked to assign layer indices. Nothing in it relates to positions, so matLayer_list fits better. The loop variable singleLayer and the existing comment about the index wrapping can stay as they are.

The same cleanup goes into the related files. In the grid dialog, en_form becomes gridForm. In the unlock-material commands, a becomes selectedIds and ss becomes setMat; in the bolt command, ss is the filtered set of bolt ids and becomes boltIds. The list I gather there holds bolt standards, not material names, so boltStandards suits it. In the command-queueing routine, docField is really the document lock and becomes docLock. In ParseINI, name and nam are easy to confuse. I'll use prefix for the text before the first digit and dimensions for the rest after symbol substitution; lastChar is the trimmed remainder, so it becomes remainder. I'll keep the odd Trim-by-characters behaviour exactly as it is, because changing it is outside this task.

Every rename is local, so the compiler will catch any use I miss. The risk is a partial rename where an old name also exists in an outer scope. I'll check for that in each method. A test should confirm nothing changed. With and without a RUS folder, the same INI keys get written. The report form keeps its caption and still opens modeless. Material layers are still grouped and sorted the same way. ParseINI returns the same string as before for an input such as "L45x45x5".